Two local variables in the VR arm-reach and hand-rotation code have names that misdescribe their contents, which makes the logic harder to follow and review. The value compared against the learned reach is an absolute distance in the same units as MaxRealReach, not a ratio. The hand target's local rotation is a full frame used to conjugate the bend and twist, not an "up" direction. Rename both so each name matches what the variable holds. Behaviour must not change.

In the reach-learning method, the local `ratio` is the larger of two distances. Each is from a tracked controller's local position to an estimated shoulder point, and an untracked hand counts as 0. So the value is a length, compared directly against `learned` and `MaxRealReach + 0.15f` and fed into `Mathf.MoveTowards`. Nothing divides it by anything, so "ratio" invites readers to think it is normalized against player height or arm length. I'll call it `reach`, which matches the surrounding comments and `learned`.

In the bend/twist method, `handUp` holds `handTarget.localRotation` and is used on both sides of `Quaternion.Euler(bend, twist, 0f)`. That conjugates the rotation so bend and twist act about the hand target's own X and Y axes. It is the whole orientation, not an up vector, so `handFrame` fits better and agrees with the comment saying they are applied in the hand target's local frame.

Both are purely local renames inside their methods, so no callers, fields or other files are affected. I only need to make sure every use in each method is updated. For `reach`, that is the declaration, the early-return comparison and the MoveTowards argument. For `handFrame`, that is the declaration and both quaternion uses. I considered rewording the comments too, but they already describe distances and the local frame correctly, so they stay. No behaviour changes, so no new test is needed beyond the project still compiling.